The code that finalizes the package writes the courses and tickets catalogues using local buffers with vague names such as `data` and `data2`. It is hard to tell which catalogue each one holds. Give them names that say what they contain, matching the async writer, with no change in behaviour.

Right now, when the package is finalized, the courses catalogue is serialized with `SerializeToBytes(_coursesCatalogue)` into a local called `data`. Its length goes out as a `uint`, and then the bytes follow through `_writer`. The tickets catalogue goes the same way through `data2`. Those names say nothing about the contents, and `data2` reads as if it were a second chunk of the same thing. The async `EcpCoursePackageWriter` has the same problem with `courseCatalogueLen` and `ticketsCatalogueLen`. Those hold byte arrays, not lengths, so I'm renaming them to `courseCatalogueBytes` and `ticketsCatalogueBytes` alongside this.

I'll call them `coursesCatalogueBytes` and `ticketsCatalogueBytes`, after the fields they serialize. I'm keeping `var` and the explicit `byte[]` as they are so the change stays a pure rename. The write order stays the same: length prefix first, then the payload. The offsets and the seek back to the start are untouched too, so the file layout cannot change. A test worth having writes a package, reads back both catalogues by their length prefixes, and checks that they match the originals. That test should give the same result before and after the rename.